The reset, profile and user forms all check a new password against the client's password policy, but nothing in the test suite pins down what that check reports. A change to the shared validation could quietly drop a format rule, reorder or merge its messages, count too many or too few old passwords as history, or stop applying the minimum password age. Each form would then accept or refuse passwords differently from what the client has configured. I want a test that holds each policy rule, and the message it produces, in place.

All three forms rely on GetAllPasswordPoliciesValidationErrors on the system facade. It takes the client, the user and the candidate password and returns a sequence of error messages from Resources.ErrorMessages. I want a test that calls it directly instead of going through a controller. I subclass SystemFacade in the test because it probably cannot be created as it is, though that is worth confirming. The client is set up with a minimum length of 8, both character-mix rules on, a password history of 1 and a minimum age of 1 day. The user gets two history entries sharing a salt and hashed with SecureHashing.HashPasswordWithSalt. Summer2025 is three days old and Winter2024 is ninety days old.

The test should pin down several things. A compliant password, Autumn2026, returns no messages. "short" breaks all three format rules, and I compare the messages as an exact ordered sequence of minimum length, digits and letters, then upper and lower case. That fixes both the count and the order the forms display. Reusing Summer2025 gives only PasswordUsedRecently. Reusing Winter2024 gives nothing, because a history of 1 covers only the newest password. Finally, raising MinimumPasswordAge to 5 makes the compliant password fail with PasswordChangedTooRecently, since the newest entry is only three days old.

One edge case needs care. Summer2025 is added first and is also the newest by CreationDate, so the history check could pass whether "last" means most recent by date or simply first in the collection. I need to look at how the method picks recent entries. If it depends on insertion order, I should add the entries in the other order so the test really checks recency by date. Dates are relative to DateTime.UtcNow, and the gaps of three and ninety days are far from the limits of 1 and 5, so the test should not be sensitive to timing. No production code needs to change for this.